The communication jobs each use their own device-specific command names for reading from and writing to the device. Several jobs also report a job type that does not describe what they do. The PIN/locking job is one case: it reports itself as a generic DTM function call. This makes it hard to tell, across the suite, which jobs read and which write, or what kind of job is running. The goal is for every job to use one shared read/write vocabulary and to report a job type that names its purpose. The protocol steps themselves must not change.

This job drives the device locking and PIN sequence. It checks the PIN, reads the lock state from parameter 4307, loads a string constant from 4297, and sets the UI language through 4323. It then reads info from 4296 and 4297, loads up to six verification texts, reloads the state through parameter slot 2, and, on failure, leaves verification mode by writing 4307 at index 1. Two further methods write the MST_ entries from the dynamic value list when StateInitialized is false. Every packet is built with one of two command names, WRITE_IV or READ_IV. The constructor sets jobType to JobTypes.DtmFctCall.

Neither of those choices says much to code outside this class. WRITE_IV and READ_IV are transport-specific names. Other jobs use their own names for the same two directions: devReadRaw, C75_ReadParameterBulkTransm, comVvoBlobRead_V3, Write, Command2, ReadParameterLong. DtmFctCall is a catch-all job type, so anything that looks at the job type cannot tell that this is the locking job. The wider effort moves every job onto a shared pair of commands, upload for reads and download for writes, and onto job types named after purpose, such as uploadGui, dynamicValues and linearizationAssiDownload. This file has to follow the same scheme.

The mapping here is by direction. Every WRITE_IV becomes download: the PIN write in checkPin, setLanguage, verifyFail, and the two MST_ write blocks. Every READ_IV becomes upload: the state poll queued after the PIN write, loadStringConstant, the info read after the language write, loadText, and reloadState. For the job type I use lockingMET. It names the purpose, which DtmFctCall did not. The other option is to keep DtmFctCall and only rename the commands. That would leave this job outside the purpose-based job types the other files are moving to, so I am changing both.

The risk is in getting the direction wrong, or in touching anything besides the command name. Parameter slots, parameter numbers and index strings must stay exactly as they are. The reloadState read has to stay on slot 2, because GetDataInt reads slot 2 to match. The checkPin index choice, which depends on lock state, and the clamp of verificationTextCount to 6 must also stay as they are. I am not changing any state transitions. One open question is whether the new upload and download commands are handled by the comm server exactly the way READ_IV and WRITE_IV were. That lives in NetCommWrapper, and I still need to look at how it dispatches them.

The job type change also reaches beyond this file. Any code that switches on JobTypes.DtmFctCall to find this job needs checking. The JobTypes and NetCommWrapper.Command enums must contain the new members. I need to find out whether the old members are still used elsewhere before anything is removed. In the other jobs, each command has to be mapped by what the packet actually does, not by its old name. For example, the Modbus dynamic-values job's WriteData packets only add parameters to read back, and they map to upload.

A test should check that the job now reports lockingMET. It should also step through the state machine and check that each state builds its packet with the expected direction: download for checkPin, setLanguage, verifyFail and the MST_ writes, and upload for all the reads. The parameter numbers, slots and index values in each packet should come out the same as before, with the slot-2 reload read as the clearest single case.